On the captain screen, using a captain book should raise the captain to the level the server reports in its answer. Today the shown level can stay stale, so a captain that has reached its grade's last level is not offered the upgrade.

When the client commits a captain level-up through CaptainMan.CommitCaptainLevelUp, the server replies with a CaptainLevelUp_Re that carries the resulting level. The DataCaptain the screen reads probably never takes that level, or takes one the client works out itself. Either way, captain.level stays where it was, and CaptainTool.CaptainCanUpgrade keeps returning false even though the book filled the grade. I want the answer's handler to write the server's level onto the DataCaptain found by the uuid. Predicting the level on the client from book exp and the grade-level tables is the other route, but it can drift from the server, so the reply should be the authority.

The test needs captain config tables such as captaingrades and captaingradelevelupexps, plus the item and hero tables. It registers a captain through OnCaptainInfoChange and first asserts it cannot upgrade. Then it commits the level-up, answers with level 1, and checks that the same DataCaptain instance now has level 1 and can upgrade. That pins both the level update and its effect on the upgrade check.